The cooperative statistics code has redundant bits that add nothing. In GetByModelAsync, the fetched cooperative list is copied into a second variable that is only an alias. The row projection near the end casts to object twice. I want them tidied up without changing results, so the code is easier to read.

In GetByModelAsync, the result of GetRespartnerByWards is assigned to cooperativeInfo and then again to cooperativeModel. It is a plain alias. It is neither filtered nor materialized, so counting on cooperativeInfo directly behaves the same for every category. The lambda still guards null MetadataObj entries and null elements, and it still compares the "Model" FieldValues to category.Id.ToString(). Further down, the select lambda already returns (object)row, so the sequence is typed as object. The following .Cast<object>() is a no-op pass before ToList. Dropping it leaves the list contents and element type as they are.

This is part of a wider cleanup of similar leftovers in the other ETL services: redundant temporaries, needless null-conditional counts, and inlined query models. So I am keeping to pure simplifications and not reworking the queries. A test should check that the per-category counts from GetByModelAsync and the row list from the later method come out the same as before. That includes cooperatives with missing metadata, which should be counted under no category.